The duplicate-code analysis sources, including the action that filters clusters by file and range, still declare and import the SolriNex namespace. The rest of the structural parser uses DevExpress.CodeRush. These files need to move into that namespace so they resolve and build consistently with it.

Today FilterClustersByFileAndRangeAction sits in DevExpress.SolriNex.StructuralParser.CodeAnalysis.Duplication.Engine.SearchActions. It imports the Duplication.Entity and Utilities namespaces under that same SolriNex prefix. The sibling duplication files are being moved from SolriNex to CodeRush: the cluster type, the cache classes, and the normalization rules. If this file keeps the old prefix, its usings point at namespaces that no longer exist, and DuplicateCodeCluster and DuplicateCodeSearcherAction stop resolving. The fix is a rename only. I change the namespace declaration and both using directives to DevExpress.CodeRush and leave the filtering logic untouched.

I could add a namespace alias or keep forwarding types under the old name, but that only stretches the inconsistency out. A straight rename across all duplication files is simpler. Some using aliases elsewhere name types in full, such as the ExpressionsList and CR_Tuple aliases, so those strings need the same update. Any other SolriNex references still need a search. The check is that the project builds with no remaining SolriNex references and that existing duplication-search tests still pass unchanged.